The rewarded-video completion handler in the store class is named rewardedAdCompleted2. The "2" suffix is unclear and makes the code harder to read and search. It should have a plain descriptive name, and rewarded ads must keep granting their reward exactly as they do now.

The class mystore_MM subscribes to ConsoliAds.onRewardedVideoAdShownEvent in OnEnable and unsubscribes in OnDisable, both using rewardedAdCompleted2. That method then checks inMyStoreRewardedAds before acting. Nothing in the name explains the "2". It probably suggests there was, or is meant to be, a second handler, which misleads anyone reading or searching the code. I'm renaming it to rewardedAdCompleted. I'm not adding a wrapper or keeping the old name around, because the only references here are the subscription and unsubscription, and they have to change together. If they fall out of step, the class either fails to compile or leaves a stale delegate on the static event.

The method is private and has no access modifier beyond the default, so other classes should not be calling it. Still, I'll search the project for rewardedAdCompleted2 in case something uses reflection or string-based calls, such as SendMessage or Invoke. I also need to confirm that no other method in this class is already named rewardedAdCompleted, because that would clash. To test it, I'd enable the object, finish a rewarded video with inMyStoreRewardedAds set, and check that the reward is granted once. Then I'd disable the object and check that the handler no longer fires.